Many small wrapper methods in Module1 are padded with throwaway locals. The dialog GetRuntimeClass and GetMessageMap wrappers, the OnInitDialog handlers, the combo box and COleDateTime helpers, the OnApply and OnSetActive forwarders and TimeSpan_GetDays all store a value in a local such as result, runtimeClass or days and then return that local on the next line. This adds noise and makes the code harder to read and review. Tidy these methods so each one returns its value directly. Every method must keep exactly the same behaviour and signature, and callers must see no difference.

Across this part of Module1 there is one repeated pattern. A method computes a value, assigns it to a local, and returns that local on the next line. Examples are PreferencesDatabase_GetRuntimeClass with runtimeClass from RuntimeClassCPropertyPage(), the many *_GetMessageMap wrappers with result from their *_GetThisMessageMap calls, the OnInitDialog handlers that set result to 1, ComboBox_InsertString with the SendMessage value, OleDateTime_ConvertSystemTimeToVariantTime, TimeSpan_GetDays dividing the stored long by 86400L, and the helper that ends with result = converted != 0. None of these locals is read again, passed by reference, or reused. They are pure ceremony, and returning the expression directly is the obvious fix.

I am choosing direct returns rather than expression-bodied members. Keeping the block bodies keeps the change local to the return statements. It also leaves room for the comments and extra statements that sit around some of these methods, such as the CDialog_OnInitDialog and UpdateData calls before the return in the OnInitDialog handlers. I am also leaving the pointer arithmetic and casts alone. For example, ComboBox_InsertString still passes 330u with (uint)nIndex and (int)lpszString. Cleaning those up is a separate concern and would widen the review.

Evaluation order is the only subtle point, and it holds. In each case the side-effecting calls that come before the return still run in the same order. In PreferencesDatabase_OnApply, for instance, the two CString_Assign calls and CWnd_UpdateData(dialog, 0) still run before CPropertyPage_OnApply, whose value is now returned directly. The OnInitDialog handlers still call CDialog_OnInitDialog and their clicked handler before returning 1. In the bool helper, converted may be forced to 0 in the earlier branch, and the final comparison still reads it afterwards. No method changes its return type, so no implicit conversion is introduced or dropped. TimeSpan_GetDays stays a long division by 86400L.

The same cleanup is happening in the sibling partial-class files. There the ValidatePassword, ViewDevices, ViewScheduledMessages and Menu wrappers lose their declare-then-assign result locals, and TAPProps_OnInitDialog returns 1 directly. Elsewhere, magic HRESULT numbers are becoming named constants like E_OUTOFMEMORY, E_NOINTERFACE and CallBad, and `== tmp4_1` comparisons are becoming plain boolean tests. I'll keep this file consistent with that style. I don't need to touch callers, because no signature changes. I should still look over the rest of the file for leftover instances of the pattern so the style is uniform, but I won't alter methods whose locals actually carry state between statements.

Edge cases are minimal. Pointer-returning methods like the GetRuntimeClass wrappers just pass the pointer through. Methods returning constants return the same literal 1. There is no exception path that depended on the local being assigned first, because the value expression is evaluated at the same point either way.

For testing, behaviour should be pinned down where it is observable. OnInitDialog handlers should still return 1 after running their setup. TimeSpan_GetDays should return whole days, for example 86400 seconds giving 1 and 86399 giving 0. The bool helper should return false when conversion fails and true when it succeeds. The GetRuntimeClass and GetMessageMap wrappers should return the same pointers as the underlying calls. A build with warnings as errors also confirms that no unused-variable or type-mismatch issues appear.